The slot mini-game tests check which symbol lands in the middle of each reel, but not the win feedback the player sees. A regression where winning symbols stop animating, or start animating on a reel that should stay quiet, would pass unnoticed. The same goes for a Play button left disabled after a spin even though the player still has spins left. The tests should fail in both cases: only the winners on the open reels animate, and Play is usable again once a spin ends with spins remaining. The scene-load check also needs a short note on what its counter means.

The reel test loops over the three reels. For each one it asserts that the single sector at local y equal to 0 has the expected sectorId from { 3, 5, 1 }. Nothing checks the Animation component on that sector. The test then confirms that the neighbours on reels 0 and 1 are blurred, which tells me those are the open reels and the third is probably locked. I'll keep the middle sector in a local and assert that its Animation has played SlotsController.SymbolAnimName exactly when i < 2. That checks both sides: winners on the open reels animate, and the middle symbol on the third reel does not. Checking only the positive case would miss an animation that fires on every reel.

The spin-reward test currently sends SLOT_MINI_GAME with View(1) and, after SPIN_ENDED, checks only the "12K" reward text and the exception count. View's argument is probably the number of spins available. With one spin, the Play button is rightly disabled afterwards, so asserting on it would say nothing useful. I'll switch to View(2) so one spin remains after SPIN_ENDED, and assert that Play() is interactable. The reward text and exception-count checks stay the same. I still need to confirm that View's argument really means remaining spins.

The SCENE_LOADED listener adds 1 when every SlotsSector under Reels has a sprite on its componentSprite Image, and 100 otherwise. This is deliberate, so that a missing sprite shows up as a wildly wrong count. A one-line comment stating that will stop someone from "fixing" it. No production code needs to change. These tests pin down behaviour that should already hold.